In the lobby's shop, the VIP cards item opens the privilege dialog, but the dialog has no plans in it. The vipprevilege answer from the server is never shown, so a player cannot compare the card plans or buy one. The dialog should list every plan the server sends, with its card type, days, price, emojis, free delay, club creation limit, players limit, report detail, rival data and club logo. Each plan needs its own buy button that activates that plan for the player. This flow needs a test that pins it down.

Right now the scene setup gives the privilege dialog (the field is spelled PrivilegeDialig) no behaviour of its own, unlike the bonus, confirm and financial-tips dialogs, which each get a handler component. The lobby controller raises VipPrivilegeEvent with a list of ModelGeneric.VIPPrivilege, but nothing in the dialog listens to it, so the dialog opens empty. I plan to add a dialog script that subscribes in OnEnable and unsubscribes in OnDisable, so the plans only fill while the dialog is open and no stale handler stays on the controller's instance. I prefer this to having the controller reach into the view: it matches the event-driven pattern that is already there. The rows come from a template PlanItem nested under PlanContent. Each answer clears the earlier clones, keeping only the template, and then instantiates and activates one row per plan. Because of that, reopening the dialog does not stack duplicates.

Each row shows the figures as text. Days gets a " Days" suffix, and the ClubLogo boolean becomes "Yes" or "No". A plan that leaves out fields, such as the second plan in the test, should still show without errors; a missing ClubLogo becomes "No". The buy button calls ControllerLobby.instance.GetVIPPlan with the plan's ID and card type. I still need to check how that method handles the reply, because the test expects a specific behaviour. It should send userID and planID to getvipprivilege. A result of "0" must leave the dialog open. A result of "1" must show the toast "Congratulation ! Your GoldCard activated successfully" and close the dialog.

The test should check every figure on the first row, a few on the second, the payloads for both plans, and both outcomes. It should also check that no errors were logged.